The routine that fills an intensity grid for a scenario works out its own node spacing, separate from the grid header's own definition of spacing. I want the grid sampled from the header's single definition, so the two calculations cannot drift apart.

Right now the grid-filling routine derives dx and dy itself as (Xhi - Xlo) / Math.Max(Nx - 1, 1), and the same for y. It then samples GetIntensidad at Xlo + (i - 1) * dx and Ylo + (j - 1) * dy. GridHeader already has Dx and Dy, which return (Xhi - Xlo) / (Nx - 1) when Nx > 1 and 0 otherwise. The two formulas differ only for a single node or fewer. In that case i and j reach at most 1, so the offset is zero either way and the sampled points do not change. The local copy is just a duplicate that could quietly diverge if the header's rule ever changes, so I will use gh.Dx and gh.Dy instead.

Dx and Dy are currently Friend. They have to become Public for this class to see them, which probably means GridHeader sits in another assembly. A test should pin that sampled coordinates are unchanged for a normal grid, and that a grid with Nx or Ny equal to 1 still samples exactly at Xlo or Ylo.